On PostgreSQL, deleting a partition misses its data rows when the configured database name has upper-case letters. The lookup of tables that carry a partition column finds nothing, so only the partitions row goes and the data stays behind. Every dialect should find those tables.

Right now the catalog query that collects the tables with a `part` column binds `@dbName` to `settings.baseSQL`. For PostgreSQL it lowers the name first with `ToLowerInvariant`, and the comment explains that as case folding. The database is created with a quoted CREATE DATABASE, though, and quoting keeps the case. So for a name such as "MyDb" the catalog holds "MyDb", the lowered "mydb" matches no rows, and `tablesWithPartitionId` comes back empty. The delete loop then has no tables to clear and goes straight on to the partition row itself. The fix is to pass `settings.baseSQL` unchanged for every dialect and to rewrite the comment to match.

A case-insensitive comparison in the SQL is another option, but it could match a different database whose name differs only in case, so exact matching is better. The existence check in the initializer lowers the name in the same way and needs the same fix. A test should use a mixed-case PostgreSQL name and check that the partition's rows are deleted.